When the base-table comparison settings are grouped, every group after the first comes back from getModelDBInfoList (and the FGAO variant) with no current or last table name. Only its column lists are filled. Each group must name its tables so that year-over-year comparisons query the right tables.

The grouping loops walk the setting rows. When the key changes, they close the current ModelDBInfo by assigning currentColumns and lastColumns from the accumulated lists. They then start a fresh ModelDBInfo with a bare constructor, clear the lists and seed them with the new row's column. The table names are never set on that fresh object. So only the first group, whose names are presumably filled where it is created before the loop (that still needs a look), carries currentTable and lastTable. The same pattern appears twice, once for the ordinary list and once for the FGAO list, so I fix both.

The row that triggers the new group already holds the table names: Key2 is the current table and Key1 is the last one. I set them in the initializer right where the object is created. That way a group always has its names from the start, and I don't need to patch them in later when the group is closed. A test should read the 2020 config and check that a later group reports its currentTable, lastTable and column arrays. It should also check that the FGAO list's second entry names its table.